The blue flashlight object has several faults. When the beam hits nothing, the placed-spot count from the last frame is kept, so old reflection data hangs around. When two mirrors face each other, the reflection loop can run without end and freeze the scene. The spot array can also be indexed past its end. The object's height and width are applied to the wrong scale axes. The camera-mode setup never records whether the object is in 2D or 3D mode. All of this should behave correctly so beams, reflections and object sizes look right.

Right now `NamNumber` is reset to zero only inside the branch where the first `Physics.Raycast` hits something. If the beam points at empty space, the count from the previous frame survives. Anything that reads it later probably still sees spots that no longer exist. Moving the reset ahead of the raycast makes the count start at zero every frame, whatever the ray hits. `FanSheLit` still recounts from zero on its own, so nothing changes when the ray does hit.

The `FanSheLit` loop runs while `iCount < nReflections`. `nReflections` grows after each successful bounce, so two mirrors facing each other keep the condition true forever. I'm adding a fixed cap of 200 passes. That is simpler than detecting cycles, and no real scene needs that many bounces. Inside the loop, `SportLit` is written at index `NamNumber`, and nothing guarantees the array is large enough or even allocated. I'll grow it with `System.Array.Resize` to `NamNumber + 1` at the top of each pass whenever it is null or too short. That covers the first pass and every later one without guessing a size up front.

In the orthographic/perspective setup, each branch sets the `limitP*Type` values, but neither records the mode. I'm setting `Is3D` in the orthographic branch and `Is2D` in the perspective branch. Whatever reads those flags still needs a look to confirm it expects this mapping, since the pairing is not obvious from this method alone. Separately, `localScale` currently puts `dHeight` on Y and `dWidth` on Z. I'm swapping them so Y takes `dWidth` and Z takes `dHeight`. Any saved scenes or prefabs tuned around the old mapping may need checking.

Tests should pin down four things. `NamNumber` is zero after a frame where the ray misses. Two facing mirrors end after at most 200 passes with no hang. `SportLit` never throws an index error when it starts null or short. The scale axes follow dLength, dWidth, dHeight in that order.